When a robot leaves robot 7's close-range area, the attack on it does not reliably stop. If another robot takes its freed slot, or the same robot comes back, it gets hit by two attack loops at once and loses life too fast. Each target should be hit by exactly one attack loop, and hits should stop when it leaves.

Today the trigger-enter handler registers the robot in `targets` and starts `attack(i)` with that slot index, but it keeps no handle to the coroutine. When the robot leaves, the exit path only nulls `targets[i]`. The loop keeps running on the index. So when a new robot fills that slot, or the old one re-enters and gets the slot back, a second `attack(i)` starts next to the old one, and the target in that slot takes double damage. I keep a `Coroutine` array the same length as `targets` (20). I store the handle at start and call `StopCoroutine` on it when the slot is cleared. That is more direct than having the loop check for a stale target each tick, and it matches the beam class, which needs the same fix with its own array of 10.

The test should cover two cases. A robot that left loses nothing in the following second, even when another robot takes its slot. A robot that comes back is hit at a single-loop rate, not a doubled one.